The wizard's job tests leave two behaviours unchecked. No test shows that the network step refuses each bad value with the right message and stays put: a bad host name, an empty one, a 16-character one, a malformed IP, gateway or DNS entry, and an IP on the wrong segment. Nor does any test show that Prev walks back through the same steps Next took, including the Model5200 family, which skips the service and disk steps in both directions. The N1200 "update all" test also fires its click in an awkward way. These paths need pinning before anyone touches them.

Today the job tests in this class cover logging in, the N1200 update choice and the empty-disk refusal. Nothing exercises the validation on the network page or the Prev button. The N1200 test reaches the "update all" label by pulling Control's protected OnClick out through reflection and invoking it on Wizard.LbN12UpAll. That only works if frm_main's handler is attached to that exact event on that exact control. It also means that "press this" looks different here than it does everywhere else.

For that click I would rather call the form's own handler, LbN12UpAll_Click, with the label as sender, the same way the event would. SelectDevice in the harness does the same OnClick trick on lvwNAS, so the cleaner move is one shared harness routine that invokes a named private method of frm_main and then pumps DoEvents. Both places then use it, and the tests no longer depend on how the handlers are wired. I could keep poking OnClick, but a name-based call gives a clear failure when a handler is renamed, and it also lets other tests run private routines such as page5 or the timer ticks.

For the network step (job 5), each case is the same: put one bad value in one box, clear Messages, press Next, then check that exactly one message came back and that Panel3_network is still visible. I put the good text back after every attempt so that only one field is wrong at a time. Otherwise an earlier bad value would mask the next case. Messages.Single() also fails loudly if a value yields no message or two. The cases are "bad name", "name-of-16-chars", an empty name, 192.168.1.256 for IP, a three-part gateway, a DNS box whose second line is "dns", and 192.168.50.20, which should give SameSegment. The format messages are built by joining the field's label and FormatIncorrect with a space. That is probably how the form builds them, but I need to check it.

For Prev (job 9), an N4100 takes three Nexts to reach Panel6_changepw. Going back should then show Panel5_hd, Panel4_service and Panel3_network in turn, with the password panel hidden each time. I pass the panel's name as the assertion message so a failure says which step broke. Then I close the wizard and log in to an N5200. There, a single Next must land on the password panel with Page equal to 6, and a single Prev must return to the network panel with Page equal to 3. That pins the model branch in both directions.

The tests should fix the exact message strings, the fact that the step does not advance, and the step sequence and Page value. They should not depend on layout. The rule-level checks, such as RAID choices, passwords and install status, belong in their own fixture.